Alert pivots are available only as an in-memory utility. Nothing over HTTP lets a client discover which pivots exist or fetch aggregated alert data. We want GET api/v1/pivots to list the available pivots, with "alerts" among them. We also want GET api/v1/pivots/{name}/data to return CSV aggregated by func (count or sum), rows, optional cols, measure and scale. The results must be limited to the org clients and subtypes the caller has been granted. A request without rows should get 400, and an unknown pivot name should get 404.

Right now the pivot tests only exercise the utility directly against the in-memory Five array of status, orgClient and amount records. Nothing checks how pivots behave once they sit behind the API. That leaves two questions open: whether the grants on a user's org clients and subtypes actually narrow the data, and what the CSV looks like on the wire.

I want the endpoint tests to run against the seeded alerts, so the expectations can be stated as facts about that seed. BankA has five alerts, two of them unassigned in subtype online, and BankB has one. Summed priorities are 9 for BankA and 2 for BankB. I'll write a small Data helper that issues the GET, asserts 200, and splits the body on CRLF and commas. A Total helper sums one named column and treats empty cells as zero. Empty cells are the edge case that matters here: a status with no alerts for a client probably leaves a blank cell, and that must not break the parse. I parse numbers with the invariant culture so a decimal like 4.5 doesn't depend on the machine's locale.

For the count test I compare column totals rather than individual cells. That checks the per-client totals without tying the test to how alerts happen to spread across statuses. I do pin the header exactly: "status", "BankA", "BankB" for the supervisor, and only "status", "BankA" for a restricted user. Clients the caller can't see should vanish as columns entirely, not show up with zeros. For the sum case the rows are just orgClient, so I can pin the whole CSV: a scale of 0.5 turns 9 and 2 into 4.5 and 1. The test also asserts that the first entry in the pivot list is named "alerts", so the listing keeps that ordering. It covers the two error paths too: func with no rows should give 400, and an unknown pivot name should give 404.

The restricted user is created through Api.CreateUser with a Guid-suffixed name, so reruns don't collide. The user gets role "user" and org client BankA, and is then restricted to subtype online with a PUT to the subtypes endpoint. The expected count for that user is 2.

CreateUser currently sends bare arrays to the roles and org-clients endpoints. The subtypes call sends a named object. The helper should send the same shape, with roles and orgClients wrapped in named properties, so I'll change it. The user endpoints on the server side probably need a look to confirm they bind those wrapped bodies.